The move-by-offset code doesn't build against the real members of the snap state and the two-value input dialog. It refers to an "is active" flag and a start point on the active node. It also sets and reads dialog fields such as Message, Label1, Value1 and ShowValue1, which don't match what those types expose. Please make this code use the members the types actually provide, without changing behaviour. The snapped-target shortcut, the shared start point for the move delta, and the X/Y offset prompt should all work as intended.

The first spot is the click handling. It uses the two selected values as target coordinates only when `activeNode.IsActive` is set and exactly two values are selected. The delta loop starts from `activeNode.StartPoint`. The state object is really built with its origin stored as `MouseWCoordinate`, and the mouse handler overwrites that field and clears `IsFromSnapPoint`. So the gate I want is `IsFromSnapPoint`, and the start point is `MouseWCoordinate`. Any wrapper with the old names would be one more thing to keep in sync, so I'll use the real properties directly.

The offset prompt builds a `TextInputDialog2`, but the setters don't match that type. Elsewhere it is configured with `Text` for the prompt, `TextLabel` and `TextLabel2` for the captions, `IsNumeric` and `IsNumeric2` to enable numeric entry, and `DoubleValue` and `DoubleValue2` for the initial and returned numbers. I'll map message to `Text`, the captions to the two labels, the show flags to `IsNumeric` and `IsNumeric2`, and both initial values of 0.0 to the double values. The result is then read from `DoubleValue` and `DoubleValue2`. The other caller also sets `NumberMask`, but this prompt never set a format, so I'll leave it unset rather than add one.

Other callers of the snap state and dialog are being updated to the same names. Any remaining references to the old names still need a search across the project. A test should check three things. With the snap flag set and two selected values, the target comes from those values and the click is ignored. Every item moves by the same delta from `MouseWCoordinate`. The numbers entered for X and Y in the prompt come back as the offsets applied.